When a plain-mode mission bundle is opened from a copy saved under a different file name, its mission strings are lost. The editor looks for a .tgl named after the bundle, but the extracted .tgl keeps its own original name, so it finds nothing. Renamed bundles should load their existing strings and save them back under the new name.

Right now LoadTGLDatabase builds sTGL from the document's base name plus ".tgl" and passes that name to LocalizationDatabase.Create. It also sets that name as DatabaseFilename. That works only while the bundle's name matches the names of its members. Extraction is flat, into the current folder, under each member's own name. So a bundle copied from Strike.sld to Copy.sld extracts Strike.tgl, the lookup asks for Copy.tgl, and the strings come up empty. Saving then writes an empty or missing table.

The fix is to read from the .tgl actually extracted and keep writing to base name + ".tgl". I'll expose the extracted name from the document as BundleTGLFile, taken from m_kSLDFileList[2]. I'm keeping the write target tied to the bundle name so that a save moves everything under the new name. Advanced mode stays untouched. The doc comment needs updating. The test should copy a bundle, reopen and save the copy, and then check that the members come back under "Copy" with the "MissionName" string intact.